When the replayer-with-timing-server service is disposed while a replay is still running, for example when the container disposes it at shutdown, disposal throws. This happens because the replay and timing-server tasks have not finished yet. Shutdown should release the service cleanly, and the running replay should end instead of crashing the dispose.

Today the Dispose path calls Dispose on _replayLogsTask and _timingServerTask unconditionally. The existing comment admits this relies on the replay task already being finished. Disposing a Task that has not completed throws, so disposing mid-replay, or while the timing server is still awaiting, fails. The fix is to dispose each task only when IsCompleted is true and otherwise just drop the reference. The replay still ends on the cancellation source that Dispose goes on to cancel. I could try waiting on the task first, but blocking in Dispose on a task that may never end is worse.

There is a related edge case. The replay loop's finally calls _logReplayerReady!.Set(). Dispose already nulls _logReplayerReady, so a replay unwinding after cancellation would probably hit a null reference there. A null-conditional Set avoids that. The test should build the service with a fake timing server whose task never completes, start a replay, then dispose. It should check that disposal does not throw and that the replay task ends.